When the configurator writes a new encryption key to a pulse meter, the communicator keeps using the old key for the remaining calls in the same run. Those calls then go out under a key the device no longer holds. Later writes in the session should use the newly written key.

Right now, when pulseMeter.UpdatedNewEncryptionKey is set, we call Communicator.SetAesKey with the new key and clear the flag. Communicator.EncryptionKey is left alone, as the comment says, so any call later in this write sequence still uses the key set on the communicator earlier. Once the device has accepted the new key, those later calls probably fail or get rejected. The fix is to assign the new key to Communicator.EncryptionKey right after SetAesKey succeeds. I keep the model's EncryptionKey unchanged here, as it is today. If SetAesKey throws, the assignment never happens, so the communicator doesn't move to a key the device never took.

The pulse counter path has the same flaw, and there an encryption mode write follows the key change. It needs the same assignment. Both comments change to describe the new behaviour. A test should write a new key followed by another setting and check that the second call uses the new key.